The ladder preview in the configuration dialog does not follow the ladder settings. Its title, unit and comment fonts, its background, line, title, multi-select and dash colours, and its selected-unit font are all read from settings that belong to other parts of the application. Editing the ladder view's appearance therefore has no visible effect in the preview, or it changes for unrelated reasons. The preview should read exactly the ladder view's own font and colour settings, using the same status meanings as the other editor previews, so that users see what their ladder settings will actually produce.

Right now `Update(IAppConfig cfg)` in the ladder preview pulls fonts from `MainTitle`, `SubTitle` and `ParagraphTitle`. Those read like general document headings, not ladder elements. The colours come from `LDLineCell`, `LDLineTitle`, `LDLineMultiSelect` and `LDLineDash`, combined with statuses such as `Approximate`, `Pressed` and `A`. The selected-unit font uses `ParagraphSelected4`. None of these status names says clearly which one is the fill and which one is the stroke. That is probably why the preview drifts away from the ladder settings that users actually edit.

The other preview classes are moving to a single naming scheme at the same time. FBD and STL now take their title from `LadTitle`. Their fills use `Background`, their strokes use `Foreground` or `Border`, and their selected-unit fonts use `Enum_FontStatus.Selected`. The element table demo moves to `ElementTable`, `MouseOver` and `Selected`. I want the ladder preview to follow the same scheme. The fonts become `LadTitle`, `LadUnit` and `LadComment`. `Background` and `LineBrush` still share one usage, `LadView`, and differ only by status: `Background` for the fill and `Foreground` for the line. The same split applies to `LadView_MultiSelected`. The title colour comes from `LadView_Title`, and the dash colour comes from `LadView_Excel_Dash` with `Default`. I could map each old key to a new one piece by piece, but then the ladder preview would keep its own set of status names. The purpose of this work is for every preview to read fill, stroke and selection the same way.

The sizing logic does not change. `UnitHeight` is still `UnitFont.FontSize + 4`, so a 12 pt font gives 16. `UnitWidth` is still `UnitHeight / 0.18`, which gives about 88.9. `DashGeometry` is rebuilt only at the end of `Update`. The colour lookups keep their `?.`, so a missing colour entry still leaves that brush null. The unit font is still dereferenced without a null check, so if the config has no `LadUnit` font, the sizing step throws after the earlier properties are already set. The configuration store probably needs defaults under the new keys, otherwise previews come up blank. That still needs a look, along with any XAML or other code that refers to the old enum members.

A test should use a fake `IAppConfig` that returns a distinct font or colour for each (usage, status) pair. It should then assert that every property on the preview maps to the intended pair. In particular, `Background` and `LineBrush` must be different brushes taken from the same usage, and `MultiSelectedUnitFont` must come from `LadUnit` with `Selected`. The test should also pin down 16 and about 88.9 for a 12 pt unit font, confirm that `DashGeometry` is rebuilt from those sizes, and check that a missing colour entry produces a null brush rather than an exception.